In Birthday mode, choosing Retry from the pause menu while the mode has no transition service leaves the menu open. Nothing restarts, and that part is fine. But the menu never closes, so the player is stuck on it. Retry should still close the menu and resume the game without throwing.

When the Retry choice (Select1) comes back in PauseMenu, the code checks BirthdayGameMaster.TransitionService. Only if the service is non-null does it call requestBirthdayRestart and set RequestClose. The existing comment claims the game is still unpaused without a service, but RequestClose is never set on that path, so the menu stays up. The restart truly depends on the service. Closing the menu does not, so I move RequestClose = true out of the null check and keep only the restart call guarded. I also rewrite the comment to match. Probably the guide-icon cleanup that follows already runs on both paths, but I still need to check the rest of that branch.

For the test, I run new game and then the birthday-retry scene input. I null the private Transition field on BirthdayGameMaster by reflection, which is probably what backs TransitionService, and run the loop for 100 frames. The test asserts that Loop.Faults is empty and that PauseMenu.IsClosed is true.